In the smithy reproduce view, the code that shows the right-hand material slot keeps its dummy goods data in a temporary with an unclear name, `xmcc`, and does this in two places. Tidy this up so the display logic reads plainly, with no change in behaviour.

Two branches of SmithyView_ReproduceCTZH fill the right-hand pack item the same way. One runs when matGoodsId is above zero. The other follows setting matLackNum from material[1]. Each asks GameGlobal.GetDummyGoodsData for a GoodsData, stores it in a local named `xmcc`, assigns that to packItem_right.GoodInfo, then calls SetSmithyCount with a null callback. The local adds nothing, and its name is unclear, so I'm folding the call straight into the GoodInfo assignment in both places.

I considered pulling the shared assign-and-count step into a helper. I'm not doing that, because each branch sits next to a comment explaining its own count semantics, and a helper would separate the code from those notes. Behaviour stays the same: the same id goes to GetDummyGoodsData, GoodInfo receives the same object, and the SetSmithyCount arguments and matLackNum are untouched. A test should confirm that packItem_right shows the same goods and counts as it does now in both branches.